The component tests and the research tests each carry their own private copy of the same Spawn helper. That helper builds an entity from an EntityBase container definition and activates it in the session's scene. Having two copies means a fix or a change to how test entities are created has to be made twice, and the copies can drift apart. Tests should get spawned entities through one shared path, next to the rest of the test-run setup.

Right now ComponentsTests and ResearchTests each declare a private static Spawn(string container). Both take MySession.Static.Scene, call CreateEntity with a MyDefinitionId of MyObjectBuilder_EntityBase and the container subtype, call ActivateEntity, and return the entity. The bodies are identical. GameRun already owns starting the quick-launched world and stepping frames, so spawning into that world belongs there too. I'm moving the helper onto GameRun as a public static method and not as an instance method. The existing call sites don't use the run object, and the helper only reads the session's static scene, so a static method keeps each call a simple rename to GameRun.Spawn.

In GameRun I'll spell out the fully qualified VRage types for MyEntity, MyDefinitionId and MyObjectBuilder_EntityBase, so I don't have to touch that file's using directives. I'm not sure they are already imported there. The behaviour has to stay exactly the same, so nothing needs a new test. What pins it down is that the door-state, stat-regeneration, dropped-item-decay and research-crafting tests keep passing unchanged. I should still search the project for any other test classes that hold their own copy of Spawn and switch them over as well. Once nothing calls the private copies, I'll delete both of them.